The grid's column totals are wrong whenever the grid is bound to a System.Data source. Every aggregate type is computed as a SUM, so asking for an average, count or other aggregate still returns the sum. Non-DataTable System.Data sources are cast to DataTable and can fail. Each requested aggregate should give its own correct result.

Right now `Calc` takes the `DataTable.Compute` path whenever `DataSource`'s type lives in the "System.Data" namespace, and it always builds a "SUM(...)" expression from the column's `DataPropertyName`, whatever `cType` asks for. Any other aggregate requested against a bound table therefore comes back as a sum. The namespace check also lets through things like a `DataView` or `DataSet`, which the following cast to `DataTable` can't handle.

I'll narrow the shortcut to a `DataSource` that is a `DataTable` and a `cType` of "Sum". Everything else falls through to the code that reads the cells, which probably already handles the other aggregates. I'd rather not map each `cType` onto a Compute expression, because that would duplicate whatever the cell path does. The all-null case is unchanged: an empty Compute result fails to parse and leaves 0. Tests should cover a bound DataTable with an average, a sum on the same table, and a bound DataView.